This display file stops compiling because its using directives bring in QuaviLin.IxgConsts and SupportTool.Commons.SSConstLanguage as namespaces, but those names are no longer namespaces. It also imports a Properties namespace that may no longer be needed. The file needs to build again with the current constant containers.

Right now the file imports QuaviLin.IxgConsts and SupportTool.Commons.SSConstLanguage with plain using directives. That only works if both are namespaces. In the related files that change alongside this one, the same imports become using static. Those files also refer to members such as LanguageData and EDeviceKbn without qualification. So both names are probably now static classes, or at least types, that hold nested types and constants. A plain using on a type name is a compile error, so using static is the matching form. It is less noisy than qualifying every reference or adding aliases such as the old LanguageData alias another file used. I also drop the using for SupportTool.Ixg.Properties. The file probably no longer uses anything from it, but I still need to check that no Resources or Settings reference remains.

Beyond that, the bare names the file uses need to resolve exactly once. If any enum or constant nested in IxgConsts or SSConstLanguage has the same name as one brought in by another using, the compiler will report an ambiguity. The check here is mainly a clean build of this display and its siblings. I should also quickly confirm that language strings still come from LanguageData.Get.